Sending an order to Logo from the incoming-orders screen misbehaves in three ways. When the rep (or the aktarım deposu parameter) has no transfer warehouse, the error message appears but the order is still sent, with no valid warehouse. When lines are sorted by item name, the transfer fails instead of sending the order with its lines. A fractional line quantity gets rounded to a whole number, and a small one can be wrongly rejected as zero. Missing warehouses should stop the transfer, every sort choice should work, and quantities should go across exactly.

Right now, the Logo object paths in this form read the transfer warehouse inside a try. The catch shows "Aktarım Deposu Tanımlanmamış!" or "Kullanıcı Aktarım Deposu Tanımlanmamış!" and then execution continues. So `logo.satis_siparis_ekle_birimli` is still called with whatever `ambarno` happens to hold. The sibling transfer code in another file has the same pattern, and its comment says the slip goes out with warehouse 0. The user sees an error and still ends up with a slip in the wrong warehouse. I'm adding a `return` after each message so nothing is sent and the order stays untransferred. I prefer this to a fallback warehouse, because a missing parameter is a setup problem the user has to fix. I'm making the same change in the other file so both paths agree.

The detail queries select from `ST_TABLO_SIPARISDETAY` with no alias. After that, an ORDER BY is appended based on `comboBoxEditKalemSiralama.SelectedIndex`. Sorting by item name probably appends an expression that refers to the detail table as `DET`, for example a lookup of the item name by `DET.STOKKOD`. Without the alias the statement can't bind and the transfer breaks. That ordering text still needs a look to confirm. Giving the table the alias `DET` in both places is the smallest fix. The other sort choices don't refer to `DET`, so an extra alias doesn't affect them, and the selected columns stay the same.

In the line loop, `miktar` is declared as a double but filled with `Convert.ToInt32(dr[1])`. That rounds to the nearest whole number, and halves go to the even one. A quantity like 0.4, and even 0.5, becomes 0 and triggers the "Malzeme Miktarı Hatalı" message. Larger fractions are sent rounded. Using `Convert.ToDouble` keeps the real value, and the zero check then only catches quantities that really are zero. An edge case I should still look at is whether the Logo call accepts a fractional amount for the unit used. I assume it does, since the variable was already a double.

A test should cover two orders. The first belongs to a rep with no transfer warehouse and no depot parameter. It should show the missing-warehouse message and leave the order untransferred, which the NETSISAKTARIM flag shows. The second belongs to a rep who has a warehouse, with the lines sorted by item name. It should be sent, with its line and a transfer number recorded. A fractional quantity surviving the transfer is also worth asserting if the test fixture makes that easy.